On the passenger form, the date-of-birth input sits inside the ID document section and is tied to the document rather than to the passenger. The birth date that the booking validates and submits belongs to the passenger. It should be entered on the passenger itself, with the usual invalid highlighting and allowed date range. It should still follow the existing show/hide rule.

Right now the view builds an IDDocumentTemplate bound to IDInfo, and the birth-date field's visibility is handed to that template through DateOfBirthFieldIsVisibleProperty bound to BirthDateFieldIsVisible. Any date entered there presumably lands on the document object, not on the passenger's BirthDate. The booking checks and sends the passenger's value, so what the user sees and what gets validated can disagree. The invalid state (BirthdateInvalid) and the min/max range have no visible home either.

I'll stop passing the visibility flag into the document template. Instead I'll add a standalone MainDatePicker right after the documents section, bound to BirthDate, BirthdateInvalid, MinimumBirthDate and MaximumBirthDate, with its IsVisible tied to BirthDateFieldIsVisible. Sitting outside the document block, it stays independent of IDDocumentSectionVisible. I'd rather do that than re-point the template's internal field, because the template is about the document and shouldn't own passenger data. I still need to confirm that the view model exposes MinimumBirthDate and MaximumBirthDate, and whether the template shows its own date field when the property is left at its default. Tests should pin down that a picked date updates the passenger's BirthDate, that the picker hides when BirthDateFieldIsVisible is false, and that it shows its invalid state when BirthdateInvalid is set.